Callers that need translations for an ml_string property must build the translation list by hand. They fetch the cache's languages and look up each language's default value themselves. Code outside this class needs one entry point that returns one translation per cached language. When asked, each translation should be pre-filled with that language's default value from the property definition, so callers stop repeating the lookup and the results stay consistent.

PropertyTranslationsList has a constructor that takes a LanguagesList, the ml property name, the source item type id, an array of default values and a flag saying whether to apply them. What it lacks is a convenient way to produce that input. I am adding an internal static factory that takes only the property name, the item type id and setDefaultValues. It reads the languages from cco.Cache.GetLanguagesListFromCache() and, only when defaults are requested, runs one SELECT against the PROPERTY table. That query pulls one "default_value" plus suffix column per language, filtered by source_id and name, both passed as parameters. I chose a single query over per-language lookups so there is one round trip, and I build the table name with GetTableName so it follows the database's naming.

Edge cases. With no languages, I skip the query entirely. If the property row does not exist, defaultValues stays null while the flag is still passed through, so I need to check how the constructor treats a null array when setDefaultValues is true. Null column values go through the rs indexer with a null default, then through Conversions.ToString. Tests should check that a language-suffixed default lands on the matching translation. They should also cover a missing property row and setDefaultValues false, where no query should run.